ClaimService refers to permission visibility levels by names that PermissionVisibilityLevel does not know, such as "Team", "full", "limited", "OnlyMyData", "Allow" or "Deny". Resolving those names to a level fails today. Every name ClaimService uses should resolve to the right level, and the team scope should exist as a distinct level.

PermissionVisibilityLevel already lets several names share one value: OnlyMyProfile and Same point at Self, and Level1 and Global point at All. ClaimService's tabs and filters use a wider set of names, so a name-based lookup such as Enum.Parse finds no member for most of them. I am keeping to the alias pattern the enum already uses instead of building a separate translation map in ClaimService. Names that mean own-data map to Self, names that mean everything map to All, and Default maps to None. Team is the one new concept. I give it the explicit value 3, but I still need to check that 3 does not clash with an existing member.

Members that share a value make ToString ambiguous, so nothing should rely on turning a level back into a specific name. The lowercase full and limited matter only where parsing is case-sensitive. Any switch over the levels probably needs a case for Team. Tests should parse every alias and check the resulting value, and should confirm that Team differs from None, Self and All.